The error-handling filters in the trade plan editor control and across the other modules each call the framework's Marshal.GetExceptionPointers directly to get native exception details before logging. That ties every handler to one platform API and leaves no single place to control how the pointers are obtained. I want every native-exception filter to get its pointers through one accessor in our own error module. Logging must keep working: the same message format, the same "NATIVE EXCEPTION INFO/STACK" section, and the same choice of which exceptions are caught and which go to the caller.

Every event handler in ctlTradePlanEditor uses the same pattern. It declares sNativeInfo as an empty string, runs its work in a Try, and catches with a filter, "When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sNativeInfo)". If the filter accepts, the handler calls modOTError.LogError with the managed stack trace, the native info, and True as the last argument. The filter runs before the stack unwinds, so that is the only point where the exception pointers still describe the exception being thrown. If the filter returns False, the exception goes to the caller without being logged here.

The problem is the direct call to Marshal.GetExceptionPointers. It is a framework interop call spread over dozens of handlers in many files. Some of those files spell it System.Runtime.InteropServices.Marshal and others rely on an import. If the platform's behavior for that call differs, or we want to change how pointers are captured, every call site has to change. I want one accessor in our error module, GetExceptionPointers, that all filters call. After that, the capture logic sits next to FilterNativeException, which is what reads the pointers anyway.

I am not wrapping the whole Try/Catch pattern in a helper, or moving pointer capture inside FilterNativeException, because the capture has to happen in the filter expression of the catching frame. A helper that takes a delegate would add frames and change which handler does the filtering. Passing the pointers in keeps the current signature of FilterNativeException, so each site only needs the argument changed. I am writing the accessor as DravoNo.modOTError.GetExceptionPointers with the full name, even where the file calls modOTError.FilterNativeException unqualified. It is unclear whether a bare modOTError name resolves to the same module in every project, so the full name avoids any ambiguity.

The edge cases come from running inside a filter. If the new accessor throws, the runtime treats the filter as False and the exception passes to the caller unlogged. So the accessor must not throw. It should return a zero or empty value when no pointers are available, and FilterNativeException probably already handles a zero pointer, though that needs a look. The ordering also matters: the accessor has to be evaluated as the first argument, while the exception is still in flight, which the call shape keeps. Each handler's LogError call and its last argument stay the same.

Other files need the same substitution: modLocalize, CTradePlanManager, modAITypes, frmAllocation and COTGraphsLib. COTGraphsLib's comment names the API, so it needs updating too. After the swap, imports of System.Runtime.InteropServices in these files may no longer be used. Each needs a look before removal, since other Marshal calls might rely on them. I also need to search the solution for any remaining Marshal.GetExceptionPointers so no handler is left on the old path.

A test should raise an exception inside one of the editor handlers, for example through a forced failure in UpdateStopData. It should check that LogError receives text with the "NATIVE EXCEPTION INFO/STACK:" section. A second case should make FilterNativeException return False and check that the exception reaches the caller. A direct test of the accessor, called outside any exception, should confirm it returns without throwing.